Under Mono, the scope panel's list widgets (Channels, Triggers, Settings) lay out badly. Channel rows do not take the width of the visible area. Trigger rows can spill past the right edge, hiding the filter combo. Rows lower in the list cannot be scrolled into view. The Settings widget's Apply button is not placed at the right edge. Rows should fit the visible width, scrolling should reach every row, and Apply should sit against the right edge.

Today the shared widget base puts flpWorkspace into pnlflpWorkspaceContainer with Dock Fill, AutoScroll and AutoSize all set. The container also has AutoScroll, so there are two scrollers. Because the flow layout is filled, it never grows past the container, and the container has nothing to scroll. Under Mono the container sets its scroll bar from the workspace's height only after it docks it, so that height has to be right before docking. The fix is to dock the workspace to the Top and drop its own AutoScroll, which leaves the container as the only scroller. On Layout I set its Height to PreferredSize.Height, so the height is up to date before the container docks it. Setting an unchanged height does nothing, so this should settle and not loop. When the workspace size changes I forward it to OnSizeChanged, so the widget fits its rows again, probably through the derived widgets' existing resize handling. A second problem is that the derived constructors, such as the Settings widget placing its Apply button, read widths while the base still has its default size. So the base constructor gives the widget its designed 380×175 size before Controls.Add.

ChannelRowControl also has to stop auto-sizing, or it shrinks back to its content instead of keeping the width it is given. The tests should pin several things. Each channel row's width should be its parent's client width minus 6. The trigger mode/delay row should fit within the container's display width, with its filter combo visible. After scrolling to the second trigger row, it should lie inside the visible area. The Settings Apply button's right edge should be 10 pixels in from its parent's client width.